Several methods in GamePlayManager keep their working values in locals with meaningless names such as _b1, _i1 and _f1. These cover fuel-light levels, coin balances, the fuel refill count and flags like "tool attached". LevelsManager's level-completion check has the same problem. Anyone reading or changing this code has to trace each value back to where it is assigned before they know what it means. That makes reviews slow and mistakes likely. The locals should have names that say what they hold. Game behaviour must stay exactly as it is.

The manager reuses the same few placeholder names in unrelated methods. It is unclear what any of them stand for. In the petrol-light update, _f1 holds mf_PetrolAvaliablePercentage from the selected vehicle's VehicleUserController, and _i1 holds the light level worked out from it. In SetBreakJointButtonVisibilityBasedOnVehicles, _b1 mirrors mb_IsToolAttached. In SetStartActivityButtonVisibilityBasedOnCollision it mirrors mb_IsToolStartActivityVisible, and in ChangeTextureForStartActivityButton it mirrors mb_IsToolStartActivityFarming. OnChangeVehicle sets _b1 to true when the vehicle has a HingeJoint and hands it to CameraTouchMovementControl. CheckForCoins and ChangeCoinCount read the coin balance into _i1, and the refuel path reads the achievement fuel counter into another _i1.

The cause is the names, not the logic. A reader cannot tell a fuel level from a coin balance without reading the assignment. My plan is to rename each local after the field or meaning it carries. The new names are _petrol and _fuelLevel in the light code, and _isToolAttached, _isStartVisible and _isFarming for the three flag mirrors. OnChangeVehicle also gets _isToolAttached, because the hinge-joint test is exactly "a tool is joined to this vehicle". The coin methods get _coins and the refuel counter gets _fuelCount. LevelsManager's completion switch has the same _b1 pattern. There it becomes _isTaskDone, so both files read the same way.

I am considering other options. One is to cache the repeated GetComponent<VehicleUserController>() lookups. Another is to fold the three flag-reading methods into one helper, since they share the same shape. Both would change when and how often components are fetched, and neither is needed to make the code readable. A pure rename can be checked by eye and cannot change behaviour, so I am keeping to that. Those clean-ups can be weighed separately.

The edge cases matter mainly because the logic must survive the rename untouched. The fuel level is still the rounded percentage divided by 10 with integer division, then rounded again. A level of 0 with fuel above 0 is still raised to 1. The early return is still compared against previousEnableDcount, and the loop still lights entries where i <= _fuelLevel, so level 0 still lights the first light. CheckForCoins still refuses only when coinReq > _coins, so an equal price passes. ChangeCoinCount still writes the new total back before the freestyle progress check on changeVal > 0. I also have to make sure no new name shadows a field of the class. The names are unusual enough that this is unlikely, but a compile will confirm it.

Beyond LevelsManager, nothing else should need touching, because every renamed variable is local to its method. Any other file that still uses placeholder locals probably deserves the same treatment later. I will leave those for now rather than widen this change.

Tests should pin down behaviour that a careless rename could break. For the fuel lights, they should check that 47.6 percent lights entries 0 through 4, that small non-zero fuel gives level 1, and that zero fuel still lights the first light. They should also check that the lights are not rewritten when the level is unchanged. For coins, they should check that a price equal to the balance is accepted and a higher one refused, and that a refuel increments the stored fuel counter by one. For the start button, it should stay hidden for SEEDER_WHEAT, SEEDER_CORN and TROLLY even when the flag is set. The level-completion thresholds, such as 1000, 1500 and 3000 coins, should still trigger OnLevelCompleted.